Reward handling in GetRewardManager sends player and money updates using bare numeric ids. Coin rewards use 10 and diamond rewards use 0, so a reader cannot tell which attribute changes. The calls should state their meaning so they stay readable and consistent with the rest of the client.

Today, when an online reward is a coin, GetRewardManager builds a PacketSyncPlayer and calls SetAttr(10, ItemValue). For a diamond it builds a PacketSyncMoney and calls SetAttr(0, ItemValue). The numbers only make sense if you already know the protocol. The same magic values appear in MissionManager, MainController and GameController. I am replacing those across the client with the named enums on the packet classes: PacketSyncPlayer.Attrs and PacketSyncMoney.MoneyType. Using those existing enums, and not local constants, keeps one source of truth next to the packet definition.

The change is purely symbolic, so the ids sent must not change. ATTR_GOLD has to still be 10 and MoneyType_Diamond still 0. I need to check those enum values before relying on them, because a mismatch would silently credit the wrong attribute. A test should check that a coin reward sends attribute 10 and a diamond reward sends money type 0, each with the reward's ItemValue.